Clients need to fetch stock items a page at a time by putting the page size and page number in the URL, such as `api/stock/2/0`. The response should be a plain list in a stable order, so simple callers can walk the catalogue without handling a wrapper object.

Paging over stock already exists somewhere in the API, because the test reads an `Items` collection off a `page` result. That shape suits callers who want metadata alongside the results. Callers who only want the slice get nothing as simple. I want a route of the form `api/stock/{pageSize}/{pageIndex}` that returns the items directly. The existing ordering and skip/take logic should probably be reused rather than duplicated, so both paths agree on which items land on which page.

The main decisions are that the page index is zero-based and that ordering is deterministic, likely by `StockCode`. With the seeded data of BOLT, KIT and NUT, the test should pin down three things. A size of 2 at index 0 yields BOLT then KIT in that order. Index 1 yields the partial last page starting with NUT. The response is a bare array rather than an object with `Items`. A page past the end should probably come back empty rather than fail, but that still needs a decision.